The settings screens in dravalix.presentation.view.setting no longer line up with the current dravalix.controls library. Their designer code still points at enum members and a short type name that the controls assembly no longer provides under those names. This is probably why these user controls fail to build and why the Windows Forms designer cannot open them. The screens should compile and load in the designer again. The message bar, the path buttons and the numeric text boxes should look and behave as intended under the library's current naming.

In this settings user control, InitializeComponent creates btnSidoSavePath and btnNeisSavePath with the bare name AeroButton, and the field declarations use that bare name too. The RibbonLabel lblMessage is set to BackColorScheme = BackColorSchemeType.Custom and TextAlign = TextAlignStyle.MiddleLeft. All of this assumes names that the controls library apparently no longer exposes. The sibling settings controls show the same pattern. They use Custom together with MiddleLeft or Left for the label, and Number or Numeric for TextBoxEx.AllowedCharType. These sibling files move to OSXLightGray, TAlignLeftMiddle and OnlyDigit, so the library's vocabulary has clearly changed.

The unqualified AeroButton depends on a using directive or a namespace lookup to resolve. Every other custom control in this file is already written as dravalix.controls.X. I want to write the button as dravalix.controls.AeroButton in both places: the two constructor calls and the two private fields. Full qualification matches the designer's own style. It also keeps the name from depending on whatever using directives the file happens to have, and a designer regeneration would emit the type this way anyway. I could add a using directive at the top of the file instead, but the designer rewrites this file, so an explicit qualifier is more robust.

For lblMessage I want to map the old values to the library's current names, not invent new styling. MiddleLeft becomes TAlignLeftMiddle, which is the same left, vertically centred placement under the new name. For the scheme, the explicit BackColor, BackColor1 and BackColor2 values (242 and 200 greys) stay as they are. Custom becomes OSXLightGray. Dropping Custom is a possible edge case. If the control derives its gradient from the scheme and not from BackColor1 and BackColor2, the label could look slightly different. I still need to check how RibbonLabel treats the colour properties under a named scheme. Whatever I choose here should match what the sibling screens use so the message bars stay consistent.

There is more to change than this file. Each settings user control with a message bar needs the same lblMessage update. The numeric TextBoxEx fields elsewhere (ports, positions, counts, times) need AllowedCharType.OnlyDigit in place of Number or Numeric. I should search the whole presentation project for the remaining old names, because a single file left behind would keep the build broken. Where these fields are MaxLength-limited numeric inputs, OnlyDigit should keep them digit-only. I should still confirm that neither old value allowed signs or separators that some field depended on.

To check the result, the project has to compile. Each settings user control has to open in the Windows Forms designer without errors. The two path buttons should render as AeroButtons, and lblMessage should render docked at the bottom with its text left-aligned and vertically centred. A small check could also type non-digit characters into one of the numeric boxes and confirm that OnlyDigit rejects them.